The afterimage/ghost trail effect leaks GPU resources. Each ghost creates its own material copy and a baked mesh, but when a ghost fades out or the component is destroyed, only the GameObject goes away. Memory grows during long play sessions. Ghost resources should be released fully.

Each spawned ghost gets a fresh mesh assigned to its MeshFilter and a new Material built from _mat on its MeshRenderer. The Ghost record keeps the GameObject and the material, not the mesh. When life drops to zero, and in OnDestroy, the code only calls Destroy on g.go. In Unity, destroying a GameObject does not free runtime-created Mesh or Material assets. Every ghost therefore leaves both behind until some later unload, and with frequent spawning that adds up fast.

I'll store the mesh in the Ghost struct next to the material, then destroy both wherever the GameObject is destroyed. I prefer that to reading them back from the renderer and filter, because touching .material or .mesh at teardown can instantiate fresh copies. The same leak pattern appears in related effects (render textures and materials in the keep-camera and fade code), so I'm fixing those together. A test should spawn and expire ghosts and check that the Mesh and Material object counts return to their baseline.